The data element repository misbehaves in two ways. Enumerating elements throws when the TAB_ELEMENTS table is missing, when it should yield an empty result. Submitting changes silently swallows failures and leaves disposed commands queued after a rollback. Callers need to see submit failures and get a clean queue either way.

Right now the enumerator calls First() on ds.Tables. When Fill fails because TAB_ELEMENTS is absent, the DataSet has no tables, so First() throws InvalidOperationException. I switch to FirstOrDefault() with a null-conditional and fall back to an empty List<DataRow>. That way a missing table reads as "no elements" and the rest of the method still runs ConvertAll on an empty list. Rows with NULL or wrongly typed columns still make FromDataRow throw on its cast. That is a separate problem, and I leave it alone here.

In the submit path, the catch block rolls back and swallows the exception. It also skips m_pendingChanges.Clear(), so the queue keeps commands that were already disposed, and the next submit would replay them. I clear the queue after Rollback and rethrow with a bare throw; so the stack trace is preserved. I clear rather than keep the queue because the queued commands are disposed and can't be reused. Callers that relied on silent failure probably need a look.

Tests should cover three things. Enumerating against a database without the table yields nothing. A failing submit propagates its exception. After that failure, the pending queue is empty.